Closing a GUI screen currently destroys it, even when the screen belongs to the scene itself and was not built from a prefab in the screen list. Such a screen is then gone for good and cannot be shown again. Closing should destroy only prefab-made copies. A scene screen should stay in the scene, hidden, so a later Show can bring it back.

Close calls Hide(screen, false) and then always calls Destroy(screen). That is right for screens that Show instantiates from the prefabs in _screens, because the next Show builds a new one. But the manager also handles screens that already live in the scene. For those, Destroy is permanent, since nothing can instantiate them again. The tutorial test hits this case: after it returns to "Main", Gui.Show<HUD>() has to give back the resolved HUD.

I could try to tell the two kinds apart when Close runs, for example by comparing names with the prefabs. But Show sets screen.name = prefab.name, so a name check could easily confuse a copy with a scene object. It is more reliable to record each instance at the point where Show creates it, in a private list, and have Close destroy only what it can remove from that list. Removing the entry also keeps the list free of destroyed objects. A test should pin down that after a scene HUD is closed, Show<HUD>() returns that same object, and that prefab-made screens still disappear when closed. Other places that destroy screens probably need a look so the list stays in sync with them.